The custom request search form cannot be relied on to open, and even when it does, its Save button does nothing. Users should be able to build a filter, run it, press Save, choose a file name in the saved-searches folder the main form lists, and later load that file and get the same results back. A saved search should carry its file name as a readable description, and saving with an empty filter should still work. Result columns should also be readable instead of being squeezed into the window width.

Right now the constructor hooks gridViewResults.MouseDown, which records the double-click point, before gridViewResults has been created a few lines further down. Unless that field is set somewhere earlier, this probably throws while the form is being built, so the form never appears. I'll move that subscription to just after the GridView is created and attached to gridControlResults. While I'm there, I'll turn off OptionsView.ColumnAutoWidth so wide result sets scroll sideways instead of squashing every column. barButtonSearch is wired to Search(), but barButtonSave has no handler at all.

For Save I'll add a small private method that opens a SaveFileDialog and calls the existing public SaveSearch(fileName) only when the user confirms. The dialog starts in SearchData.GetDefaultSearchPath(), uses FileExtension as the default extension, and filters by FileExtension under a SearchName label. I'm keeping the dialog out of SaveSearch because that method is the seam a test can call with a plain path, and putting UI inside it would break that. SaveSearch itself needs two fixes. It should fill SearchDescription from the file name without its extension, so whatever lists saved searches has a label to show. It should also fall back to an empty string when filterControl.FilterString is null, so an empty filter saves cleanly.

The test should cover the full round trip. It creates a request, sets a filter on that request's username, runs Search and expects exactly one row, then calls SaveSearch to a temp file. A second, fresh form then loads the file through SearchData.LoadSummary and LoadSearch and must show that same transaction number. Simply constructing and showing the form also proves the MouseDown ordering is fixed.